While the prince walks his chain, the board's physics keeps running. Tiles off his path fall or slide into the cells he has just left, and the top gets refilled mid-walk. The board should hold completely still until he finishes walking, then resume falling and refilling as usual.

Today FixedUpdate runs its tick no matter what the prince is doing. It scans every tile from the bottom row up, lets each fall, slide or move on, then refills empty top cells. When the prince steps along his path, the cells behind him are empty. Nothing stops neighbouring tiles from dropping or sliding into them, or new tiles from spawning, before he reaches the end. The PrinceTile gets a walking flag, set just before Move starts and cleared once the walk ends. I'll have FixedUpdate return early as soon as the scan meets a walking PrinceTile.

I'm checking inside the existing scan rather than keeping a separate reference to the prince on the board. The scan already touches every tile, and this copes with the prince being anywhere, or absent. Returning early means this tick does no falls, slides, refills and no heavy-pass bookkeeping. The comment should say so. A test should check that off-path tiles keep their cells mid-walk, that the prince's start cell stays empty, and that it fills again afterwards.